Reusing the same command instance to open the system context diagram behaves wrongly after a cancel. If a previous run filled in the dialog model and a later run is cancelled, the old model is still acted on as though the user had confirmed. Each run should only reflect its own dialog outcome.

The command keeps _dialogModel as a field. It is set during base.Execute through UpdateDialogModel, and Execute reads it after base.Execute returns. The comment after that call says a null model means the dialog never reached UpdateDialogModel, for example when cancelled. That only holds on the first run. The field is never reset, so on a second run with the same instance, a cancel leaves the previous run's model in place. The null check then passes, and the command probably opens the diagram from stale data.

The smallest fix is to clear _dialogModel at the top of Execute, before base.Execute. Then the existing null check means what its comment says. I could instead pass the model back through a return value or local, but the base execute flow sets it via an override, so keeping the field and resetting it per run is less intrusive. The field's doc comment, which currently says the value stays set across runs, has to change to say it is cleared at the start of each run.

A test should run the command once with the user confirming, then again on the same instance with a cancel, and check that the second run does not act on a model.